Importing a clinical document (CDA XML file) no longer fits the clinical document table. The table now stores the document type as the key of a known document type and the creation date as a real date. The import still hands over the header's type as free text and the effectiveTime as the raw string. Imported documents should carry the key of the matching document type and a proper date. A file whose type matches no known document type should be rejected with a clear message instead of being saved. Otherwise bad or unlinkable rows reach the database.

Right now the import control reads the CDA header and exposes two string properties. Type is the code element's displayName, or its code attribute when the display name is empty. DateCreated is the effectiveTime value copied exactly as written. The info label joins the two. That matched the old MU_CLINICAL_DOCUMENT shape, where TYPE and DATE_CREATED were strings. In the typed dataset, TYPE is now a decimal and DATE_CREATED is a DateTime. The generate dialog already stores the selected lookup key and a DateTime. Imported rows need to match, so this control has to resolve a key and a date itself.

For the type, I look up the MU_CLINICAL_DOCUMENT_TYPE lookup table from RISDataStore, the same table the generate dialog binds its combo to. I return the MU_CLINICAL_DOCUMENT_TYPE_KEY of the first row whose CODE equals the header's code attribute, ignoring case. Because the old code preferred the display name, I also accept a match on displayName. A lookup that only knows one of the two forms still resolves. When nothing matches, or the table is not available, I return -1 rather than throw. Validate then refuses the file with a message naming the file and the raw code.

I keep the raw code in a field so that message and the info label can still show something readable once Type is a number. I considered keeping Type as a string and converting it at save time. The property's only point is to feed the row, though, and the check belongs in Validate, next to the existing description check.

For the date, an HL7 timestamp can be yyyyMMdd, yyyyMMddHHmm or yyyyMMddHHmmss. It can also carry fractional seconds or a zone offset such as +0500. I take the leading run of digits, which drops any '.', '+' or '-' suffix. I then try the longest format first, using only as many digits as the format needs, with the invariant culture. The zone is ignored, so the value is taken as written, not converted. If the value is empty, missing, or too short, such as year and month only, the result is DateTime.Now. That matches what the generate dialog stores and keeps DATE_CREATED filled. One subtlety: an out-of-range time part, like minute 99, fails the longer formats and falls back to the date alone. That seems better than throwing away a valid date.

The info label now shows the code plus the DateTime's default string, which depends on the user's culture. That is acceptable for a display-only label. The callers that copy Type and DateCreated into an MU_CLINICAL_DOCUMENTRow probably convert or assign strings today. They need a look so they assign the decimal and DateTime directly, and perhaps set CLINICAL_DOCUMENT_TYPE from the key the way the generate dialog does. I add System.Linq, System.Globalization and the Datastore namespace for the lookup.

I make the time parser internal so tests can reach it. A test should pin down that ParseHl7Time returns the right DateTime for 8, 12 and 14 digits, and that it ignores a "+0500" suffix and a fractional part. It should also check that an invalid time part falls back to the date, and that empty or six-digit input yields roughly now. Another test should check that a document whose code and display name both miss the lookup fails Validate before the description check runs.